When several PDFs are merged with CombinePdfs, the output is often corrupted or fails to load. The PDFs are passed in and returned as strings, but the binary content does not survive the conversion. Any byte above the ASCII range gets mangled, so fonts, images and compressed streams break. The merged document should keep the input bytes exactly.

CombinePdfs takes each PDF as a string and writes it into a MemoryStream through a StreamWriter that uses its default encoding. It then resets the position and loads the stream. After saving the combined document, it reads the result back with a StreamReader that also uses its default encoding. The code comment says plainly that this is UTF-8. PDF content is binary, so any byte from 0x80 to 0xFF is expanded into a multi-byte sequence on the way in. On the way out, byte runs that are not valid UTF-8 become replacement characters. Neither direction round-trips, and that is what breaks the documents.

I'm switching both the writer and the reader to ISO-8859-1, which maps each char 0–255 to exactly one byte. The string then acts as a lossless byte carrier. Keeping string as the type at the boundary leaves callers unchanged, so I'm not moving the API to byte arrays. On the reader, I turn off BOM detection, because a leading 0xFF 0xFE or 0xEF 0xBB 0xBF would otherwise switch the encoding. The writer's encoding instance emits no preamble, but this is worth confirming. Callers probably also need to build their strings with Latin-1, and that still needs a look. A test should push every byte value 0–255 through the conversion and check that a merged PDF built from Latin-1 strings loads again.